In the Ctrl+Shift+D key handler, two local flags are named SHIFT and CTRL in all caps, which breaks the usual C# style for locals. They should follow normal local naming so the handler matches the cleanup in the rest of the UI code. Behaviour must stay exactly as it is.

The key handler first checks that e.KeyStates has the Toggled bit set. It then reads whether either Shift key and either Ctrl key is down, storing the results in locals named SHIFT and CTRL. If the key is D and both flags are true, it toggles importDataView.PropertyControlColumnVisibility between Collapsed and Visible. The all-caps names look like constants, so they mislead the reader. The same cleanup elsewhere also fixes UpdateViewSatus and spellings like seperator, and replaces short names such as prenum and tt. So I rename these two flags to shift and ctrl and change their single use in the condition.

I keep the logic as it is. I do not reorder the checks or change the Toggled test, because this is purely a rename. Both names are local to the handler, so nothing outside it needs to change. No new test is needed. At most, a manual check that Ctrl+Shift+D still toggles the property-control column.